The business-object project no longer builds. Another source file declares `CheckFunction` as a partial class, but this file still declares it as an ordinary class. This file also still calls helpers the rest of the code is moving away from: the `OS.ShowMsg_F` message helper, `BC.Form`, and the `BusinessObjectFactory` lookup for the `cmcode_mb` row. I want this part of `CheckFunction` to compile cleanly alongside the other parts. Field-check messages should be reported through the business context for the current column. Validation behaviour should stay as it is: the same messages, the same `tssr` locking, and the same early exits.

Today this file opens `CheckFunction` without the `partial` modifier. Another file declares `public partial class CheckFunction : BaseCheckFunction` in the same namespace. The compiler rejects that pairing, so the first fix is to make this declaration partial too. The base class already matches, so nothing else in the header needs to change.

The checks here report problems through `OS.ShowMsg_F(BC, ((ComboBox) this.Col).Name, text)`. Every call passes the business context as its first argument, which suggests the message belongs on the context itself. I will switch each call to `BC.SetMsg` with the same column name and the same message text. I am keeping every string exactly as it is, including "联票号不正确", "发票代码错误" and the 航信 electronic-ticket notes, so users see nothing different. Two other places need the same kind of update:
- The `tssr` enable/disable toggling goes through `BC.Form.Controls`. It becomes `BC.GetBaseFrm.Controls`, and the `shbcFP_Flag` logic stays exactly as it is: when the flag is not "TRUE", `tssr` is enabled and the method returns; otherwise `tssr` is locked, gets `zkcs` copied in, and `Jissbh` is set.
- In `jud_cmcd_tsjh`, the `cmcode_mb.t_cmcode_infoRow` is fetched through `BusinessObjectFactory.Factory(BC).GetBusinessEntity`. I will use `BC.GetBaseCodeRow.GetCodeRow(new cmcode_mb())` instead, so the row comes from the context rather than a separate factory.

I considered a different route: keeping `OS.ShowMsg_F` as a thin wrapper so these call sites could stay untouched. I don't like it. It keeps a second path for reporting messages alive, and the other parts of the class are probably already written against the context methods. Calling the context directly keeps every part of the partial class consistent.

Two methods need to go: `tsjh_fpcode_fv` and `tsjh_cmcode_fv`. Once the class is split, members with the same signatures probably live in another part, and duplicates would not compile. I still need to confirm that before deleting them, because their behaviour has to survive somewhere:
- `tsjh_fpcode_fv` returns early when the combo has text, and calls `fpcode_fv` only when the combo is empty and `AutoCheck` is on.
- `tsjh_cmcode_fv` just calls `tsjh_cmcode_fv1(null)`, so whatever replaces it must still tolerate a null argument.

These checks are quite possibly dispatched by name, so I'll search for string references to both names as well as direct calls. In the other file, `jhfpd_amt_fv` and the reporting, OSS and QR-code usings are being dropped. I need to check that nothing in this file relied on them.

For edge cases, the null-row path in `jud_cmcd_tsjh` still reports "发票代码错误" and returns before touching `fphm_num`. The `fphm_num == "1000000000"` branch also still returns early, so the `fpj_xh` "12" check never runs after it. The `!AutoCheck` message about the extra ticket-axis digit is untouched. In `ldlp_no_ck_fv`, the message still fires only when the trimmed `cmcode` equals "GZ-520".

Tests should pin the following:
- The class compiles with all of its parts.
- Each check sets its message on the current combo's column name with identical text.
- `tssr` is disabled and filled from `zkcs` when `shbcFP_Flag` is "TRUE", and enabled otherwise.
A missing `cmcode_mb` row yields the "发票代码错误" message and none of the later row messages.
- An empty `tsjh` combo with `AutoCheck` on still reaches the general invoice-code check.